The plugin test that checks which game classes get patched fails or passes depending on the machine's culture and sort rules, not on what is actually patched. It should pass whenever exactly the expected classes are patched, in any order, on any machine.

The test takes Harmony.GetAllPatchedMethods, gets each declaring type's name, removes duplicates, and sorts with OrderBy(name => name). That sort uses the default string comparer, which depends on the current culture. The expected array puts "HangarShipDoor" before "HUDManager". That is the case-insensitive, culture-aware order. Under ordinal comparison, uppercase 'U' sorts before lowercase 'a', so "HUDManager" comes first and the sequence comparison fails on some environments. The test only cares which classes are patched, so order should not matter at all.

I could pass StringComparer.Ordinal and reorder the expected array. But that still ties the test to an ordering it does not need. Instead I build a HashSet<string> from the names and compare it to a HashSet of the expected names. That also makes the Distinct step unnecessary. xUnit probably compares two sets by membership, and I should confirm that. The test still needs to fail when a class is missing or an unexpected class is patched. No other code needs to change, only the System.Collections.Generic import.